Two test classes each carry their own private socket helpers: a raw second account that sends the client's packets and decodes the server's Huffman-coded replies, and a man-in-the-middle between the game client and the server. The copies have drifted. One relay can drop connections but not silence the server, the other can only silence it. One account keeps a hand-kept list of variable-size packet ids, the other blocks on the socket without running the game. I want one shared account helper and one shared relay that every online test can use, with the abilities of both copies.

The online tests keep a private Peer and a private Relay. Peer drains the socket in Poll, decodes whole packets with Huffman.DecompressOnePacket, and waits in Next through Play.Until, so game frames keep running while it waits. It decides whether a packet is fixed-size from a hard-coded array of ids (134, 1, 16, 23, 221). Relay pumps bytes both ways on background threads, remembers its sockets, and can Cut them. The other test class has Raw and Proxy. Raw blocks on a stream read with a 5000 ms ReceiveTimeout and never lets the game run. It gets packet size from PacketHandlers.GetHandler(_Id).Length, which would throw if there is no handler for that id. Proxy has a volatile Mute flag that drops what the server sends, but it keeps no socket list, so it cannot cut anything.

I will put one version of each next to Play and the free-port helper in the shared test file. The account keeps the name Raw because Register in the second class already returns that type. Its body is Peer's, since polling inside Play.Until lets the client go on running while the test waits. That matters when a test drives the game and the second account together. A blocking read would stall the frames that should produce the very packet being waited for.

For packet size, I will drop the fixed id list and ask the client's own handler table instead. A packet is read as fixed-size unless its handler has a length of zero or less. When no handler exists, it falls back to fixed-size instead of throwing. This way, when the client changes how it reads a packet, the test reader follows without a second list to keep in step. The decode buffer stays at Peer's 64 bytes, passed by ref as before. Next still removes the wanted packet and everything before it from the received list. Got still sleeps 100 ms, polls, and only looks, without removing anything.

The relay merges Relay and Proxy. It keeps the socket list and Cut, and gains the volatile Mute flag. Pump stops being static and takes a third argument, true only on the server-to-client pump. Mute therefore drops only the server's bytes, while the client's bytes still reach the server. Once Mute is set it applies to every connection open at that moment and to later ones too, which is what the offline-reply test expects. Cut shuts down every tracked socket and clears the list. A pump whose socket is shut down ends inside its swallowed exception, as both copies already did.

Both files then lose their nested classes and the networking usings they no longer need. The second class's offline test builds a Relay where it built a Proxy. The shared file needs a using for Network so that Packet, MakeAction, Huffman and PacketReader resolve. I still need to check that the remaining uses of Peer in the online tests now refer to Raw, and that nothing else relied on Proxy.

The existing tests are the check. The online tests should still log in a second account and read its replies. The offline-reply test should still get the disconnect dialog after muting. One more thing to confirm: a packet id that Peer's list marked as dynamic but whose handler reports a positive length would now be read differently. The assertions on those packets should show whether that happens.